When a saved lunar festival is opened for editing, its date can land on the wrong day. Any month that has a leap twin in that year is shown as the leap month, while the reminders treat the same entry as the ordinary month. Separately, switching the picker to a lunar date does not clear a weekly repeat the user has just picked on the page. It only clears one that was already stored with the entry, so an invalid weekly cycle can survive on a lunar date. The edit page should show the same date the reminders use and should never keep a weekly repeat on a lunar date.

When the edit view loads a lunar entry, it calls nongliToGongli with the leap flag set to true whenever leapMonth(syear) equals the stored smonth. The store has no leap flag, and TimerHelper reads the month as the ordinary one. So for any year whose leap month shares the stored number, the picker shows the leap month's solar date while the reminder fires on the ordinary one. I could try to infer "leap" more cleverly, but that information simply is not stored. Passing false is the only reading consistent with how the entry is stored and how reminders use it. The sibling festival and schedule views carry the same expression, so they get the same fix. Entries truly created in a leap month cannot be told apart either way; that is a storage limit, not something to solve here.

In datePicker_ValueChanged the guard checks editFestModel.cycle > 2, but editFestModel.cycle holds the saved value, not what the user has chosen on the page. Picking weekly repeat and then switching to a lunar date leaves the page's cycle above 2, and GetCycleName is asked for a name that nlCycleSource does not offer. The check should read the page's cycle field. Tests should pin two things. First, a lunar entry in a year with a matching leap month opens on the ordinary month's solar date. Second, choosing weekly and then switching to lunar resets cycle to 0.